The Talk scene is full of bare numbers that encode game rules: how many night stories a heroine has, the attack needed to pass the day-4 check, the love gained from a night visit or a finished quest, how many towns there are, the gold reward for Kas, and which process value means day or night. The same rules appear as literals in other scenes too, so retuning one means hunting down every copy and hoping none is missed. These values should each be defined once and referred to by name, with the game behaving exactly as it does now.

Right now Talk hard-codes its tuning values. The night branch loads the night XML only while nightProcess is below 7. The day-4 branch sends the player to EquipCheck when getAtk() is below 100. The progress switch treats 0 as day and 1 as night, and a night visit adds 5 love. The two town-clear paths reset to town 0 once mTownIndex + 1 reaches 3. A successful quest adds 10 love, and the Kas button adds 300 gold. The left-portrait focus check compares data.ch_focus with a bare 0, even though the comment beside it says that 0 is POSITION_LEFT.

The real problem is duplication across scenes. Town, WorldMap, Tutorial and IllustEnding repeat the same numbers: 15 for the last day, 3 towns, 0 and 1 for day and night, the asset bundle version 2, and 100 attack. Tutorial, for example, scales its attack bar against 100 with no tie to the 100 that Talk uses as the day-4 gate. If someone changes one of these, the others drift apart without any warning. I want each rule to live in the shared Integers class and every caller to use it.

I'm going to put the values in Integers and not in per-class constants, because Integers already holds TOWN_PROCESS, which Talk reads. It is the obvious home. For the comparisons, the new names are MAX_HEROIN_NIGHT, MAX_ATK and TOWN_MAX. DAY and NIGHT stand for the time values. HEROIN_NIGHT_LOVE and HEROIN_QUEST_LOVE hold the love amounts. For gold, I'm keeping GOLD_KAS separate from GOLD_UNITY_AD even though both are 300 today, because they are different rewards and should be tunable on their own. The focus check simply uses the existing POSITION_LEFT, and the comment no longer needs to explain the 0.

One constraint matters here. DAY and NIGHT are used as case labels in a C# switch, so they must be compile-time const int and not static readonly. The same applies if anyone later switches on the other values. The values also have to match the old literals exactly, or behaviour changes quietly. That means MAX_HEROIN_NIGHT is 7, MAX_ATK is 100, TOWN_MAX is 3, DAY is 0, NIGHT is 1, the two love amounts are 5 and 10, and GOLD_KAS is 300. The boundaries stay the same as well: strict less-than for night progress and attack, and greater-or-equal for the town count. One thing still needs a look. Tutorial uses MAX_ATK as a bar scale and Talk uses it as a gate, so tying them together is a deliberate coupling. If the two ever need to differ, they should be split again.

The other scenes change in the same pass so that nothing keeps a stray literal. Town and WorldMap switch to the day, town-count and bundle-version names. Dungeon ties its bomb offer text to the same BOOM_COUNT and GOLD_BOOM values that buyBoom charges. Base uses the Unity ad gold for both the amount granted and the message. Tutorial uses the armour category from ItemManager's EQUIP_ITEM_CATEGORY instead of 1. I should also search the rest of the project for leftover 15s, 3s and 2s in the same roles.

Testing should pin down that behaviour is unchanged. Progress 6 should load the night XML and progress 7 should show the return row. Attack 99 on day 4 should route to EquipCheck, and attack 100 should not. Clearing town index 2 should reset to town 0, while index 1 should open town 2. A night talk should add 5 love, a quest success should add 10, and Kas should add 300 gold.